The mission-completed popup carries redundant casts and a needless ternary that obscure what the code does. The popup's coin and level-up handling should read plainly, and it should keep behaving as it does now. This is part of a wider cleanup across the GUI popups.

In the mission-completed popup, User.IsJustLevelUp is set through a ternary that maps a boolean expression to true or false. That is just the expression itself, so I assign helicopterInfo != null || weaponInfo != null directly. In the double-reward path, _result.coins is cast to int before it goes to User.RegisterCoin. That cast only adds nothing if coins already has a type that RegisterCoin takes without loss, probably int. I still need to check the type of _result.coins and the RegisterCoin signature before dropping the cast. The nearby targetCoins = _result.coins*2 already uses the value without a cast, which suggests the types line up.

The same cleanup goes through the other popups: the enum step in ControlHintGUI, the (int)checkpointPrice casts in CheckpointGUI, and the misspelled checpoints local there. A test should pin down that the doubled reward still registers exactly _result.coins once more, and that IsJustLevelUp is true whenever either unlock info is non-null.